On the old-patient registration page, the past-visits grid and its save are unreliable. When a visit row is edited and then added back, other rows can disappear from the grid instead of only the edited one being replaced. On save, every visit is stored with the first row's doctor and fee date. Names and addresses that contain an apostrophe are saved with the apostrophe doubled, so "o'brien" is stored as O''BRIEN. Each visit should be saved with its own doctor and date, edits should keep the other rows, and text should be stored exactly as typed.

There are three separate faults in this page's code-behind, and I want to fix each one where it happens. The first is in the loop that rebuilds the visits DataTable from RptRegistration after an edit. For each item it checks whether the footer's lblfootslno label matches the row being looked at, and it copies the row only when they differ. The check compares that label to intslno, the running counter used to number the rebuilt rows, and not to the row's own serial number.

That check is wrong. When the user edits row 1, the footer label holds "1". The first item is skipped, but if the counter has not moved on, the next item is compared against the same "1" and is skipped as well. In general, which rows get dropped depends on the counter and not on which row was being edited. The row's own number is already held in its hidslno hidden field, so the fix is to compare the footer label against CType(.Items(i).FindControl("hidslno"), HtmlInputHidden).Value. Rows that are kept are still numbered from intslno, so the table comes out renumbered 1, 2, 3 after the edited row is removed. I am not changing that numbering.

The second fault is in the save loop over RptRegistration. It runs i from 1 to Items.Count and already uses i for VSC_SLNO, padded to ten digits. However, both the ConvertToDate call for hidfeedate and DO_CODE from hidDoCode read .Items(0), so every visit record gets the first row's date and doctor. Indexing with i - 1 lines those fields up with the serial number. I am keeping the 1-based loop and not rewriting it to start at 0, because VSC_SLNO needs to start at 1, and shifting the index keeps that part as it is.

The third fault is the apostrophe doubling. PTC_PTNAME, the three local and three permanent address lines, PTC_RELATION, PTC_PRPIN and PTC_PRPHONE all go through Replace("'", "''") before being set on the DTO. The test expectation for a patient typed as "o'brien" is O'BRIEN in the patient table, which means the layer that writes the DTO probably already passes values as parameters, and the extra escaping ends up stored in the data. I will remove the Replace calls and keep ToUpper on the name. I still need to look at how the data layer builds the insert for this DTO, to confirm it does not depend on callers escaping the values themselves. Other fields, such as email and mobile, never had the escaping, so they are unaffected.

On edge cases: a grid with a single visit behaves the same before and after for the save, since Items(0) and Items(i - 1) are then the same item. ATN_VISITS is still RptRegistration.Items.Count for every record. For the edit path, the case to watch is editing a row that is not the first, and checking that only that row drops out. Deleting a row and clearing the footer go through other handlers, which should still be checked so that renumbering after a delete is not affected.

Tests should cover these points. After editing row 1 of three visits and adding a new one, the grid should read Dr B, Dr C and then the new doctor, numbered 1 to 3. Saving two visits with different doctors and dates should produce visit rows 0000000001 and 0000000002, each with its own do_code and vsd_date and an atn_visits of 2. A patient entered as o'brien should be stored as O'BRIEN.